When a WorkComplete entry is copied with the copy constructor, the percentage complete is lost and the copy reads 0. Copies should keep the original's completion figure, so that duplicated entries don't silently report no progress. Copying an entry for a different item should still start at zero.

Today the copy constructor of the nested ResComposition.WorkComplete copies xRDTo, xKMtrFrom, xKMtrTo, xSTId, xV1, xV2 and the other fields from the source, but it never assigns xPCComplete. Its doc comment even says so: the copy has 0. The standalone WorkComplete copy constructor in the other class behaves the same way, so the completion figure is dropped in both places. A "copy" that quietly resets progress is surprising. It probably causes wrong totals wherever entries are cloned. The fix is to assign xPCComplete from the source alongside the kilometre fields, and to update the summary to match.

I leave the (xT, xxItemID) overload alone. It copies an entry onto another item, and starting that item's completion at 0 makes sense, so I only tidy its comment wording. I also need to check callers that relied on copies starting at 0. A test should copy an entry with a non-zero xPCComplete and assert that the copy keeps the value. It should also assert that the item-ID overload still yields 0.